Closing the main window with its close picture (PictureBox2) needs to keep the user's update-tab choices, such as the proxy checkbox, so they are still set on the next start. Nothing checks this along the real start-up path, where the app runs as a user launches it. A lost setting here would go unnoticed.

The existing start tests build the forms directly, so they skip what happens when the program really starts: the application framework shows PM_Main and may run the AutoUpdate branch, which calls ButtonTab5_Click and, when current_version >= online_version, ButtonTab1_Click. Those calls now pass the buttons as sender, probably because the tab handlers use the sender. I want the test to go through CymeVel.My.MyProject.Application.Run, because the close-and-save path belongs to that run, not to a bare form. Since Run blocks, a Timer polls until Application.OpenForms has a form. On that tick it stops itself, ticks UpdateForm_CheckBox1, and raises a click on PictureBox2. PictureBox has no PerformClick, so I call Control.OnClick through reflection.

When Run returns, I call MySettings.Default.Reload() so the assertion reads the saved value, not the one still in memory. It checks that UseProxy equals 1. If no form ever opens, the timer keeps ticking and the test hangs, so that case probably needs a look. The Using block disposes the timer afterwards.